The MultiSite client loses frames when TCP delivers a header or a body in pieces. A single receive that returns fewer bytes than requested is treated as a bad frame and dropped, even though the rest of the data is still on its way. Packets should only be dropped when the peer has actually closed the connection. Separately, when the MultiSite thread leaves a server because of an exception, it leaves things behind: the notification thread keeps running, the socket stays open, and the status window stays up. All of these should be cleaned up on every exit path.

The packet reader asks `sock.Receive` for the 6-byte header and later for the `length - 1` body bytes. It accepts the frame only if that one call returns exactly the requested count. TCP is a stream, so one `Receive` can return any positive number up to the size asked for. A partial header or body fails the equality check, and the frame is discarded even though the missing bytes are about to arrive. To fix this I want a small static helper that loops over `Receive` with an offset, filling the buffer until the requested size is reached. It stops early only when `Receive` returns 0, which means the peer has shut down. The existing `numBytes == 6` and `numBytes == length - 1` checks and the `received` accounting then mean what the comment should say: a short count means the connection is closed. I am keeping the helper next to the reader rather than changing callers, because both reads share the same buffer and semantics.

In the connection loop, the `Socket` is declared inside the try block. A catch handler therefore has no way to close it, and nothing stops the notification thread or hides the status form when an exception escapes. I will hoist the declaration above the server loop, initialised to null, and add a finally block. It sets `s_running` false, waits for the notification thread, closes the socket if one was created, and calls `ShowMultiSiteStatus(false)`. The finally runs for each server attempt, so a failed attempt also cleans up before the next one. I still need to check that `WaitNotificationThread` returns promptly when no notification thread was ever started, and that clearing `s_running` does not confuse a later attempt that expects it set.

Hiding the status form has a race. If the form thread was just started, `MultiSiteStatusForm` may still be null or lack a handle, and `CrossThreadClose` would be skipped or would fail. Before closing, I will poll in 10 ms sleeps while the status thread is alive and the form is not yet created with a handle. The poll checks `IsAlive`, so if the thread dies it cannot spin forever.

Tests should cover three things. First, a header and a body delivered in several small writes are still parsed into a packet. Second, a peer that closes mid-frame produces a dropped frame rather than a hang. Third, an exception after connect leaves the socket closed and the status form dismissed.